When the archive is opened, the code runs a query that selects every USERFILE column and then closes and disposes it. If that query throws, for example because a column is missing in an older database, Close and Dispose are skipped and the query object and its connection are left open. The query should always be released, whether it succeeds or fails.

Right now a throwaway QueryDataSet named Q_Update is built with a SELECT over the USERFILE columns [Id] through [Misc12]. It runs Open, then Close, then Dispose, one after another. The query is probably only there to check that the table has all the columns the code expects. That means the most likely way for this step to fail is an exception from Open. When Open throws, control jumps past Close and Dispose and the dataset is never cleaned up. Whatever catches the exception then deals with a stale, open object.

I'll put Open in a try block and move Close and Dispose into the finally. A using statement would also work, but only if QueryDataSet implements IDisposable, and that still needs checking. An explicit Close in finally also keeps the current order of calls. There is no catch, so the exception still travels up to whatever handles it today, and the failure is still reported. One thing to confirm: calling Close on a dataset that never finished opening must not throw, or it would hide the original error. A test should force Open to fail, for instance against a USERFILE table missing a Misc column. It should then check that the original exception still reaches the caller and that Dispose was still called.